In Device Mode, choosing a maker or a device does nothing today, because the maker/device handler is empty and not hooked up. Picking Apple, Samsung or Microsoft should set the container and video codec, and picking Phone, Tablet or TV should set the output size. Outside Device Mode, these boxes should change nothing. The quick-pick boxes should also stay in step with their main boxes.

Right now MakerBox_SelectedIndexChanged in Hello has no Handles clause and an empty body. MakerBox and DeviceBox therefore have no effect, and a user in Device Mode gets no preset at all. Profiles already has ProfilesBoxSelectedIndexChanged in this module, so I'll add a matching MakerBoxSelectedIndexChanged beside it. I'll wire MakerBox and DeviceBox to the one handler, so a change in either box re-applies both choices. It exits unless ModeBox reads "Device Mode", so switching the device in another mode leaves sizevar and vcodec alone. The mappings are: Apple gives MP4 with H.264, Samsung gives MP4 with MPEG 4 (Part 2), and Microsoft gives WMV with WM Video 8. Phone, Tablet and TV give HD 480P, 720P and 1080P.

Order matters. Setting Containerbox and then calling hi2 lets the container logic choose its own default codec. I assign VideoCodec after hi2, the same way the profile path does, so the maker's codec wins. I finish with disablebox so the user can't override the locked settings. If no maker is selected, codec stays empty, and that assignment probably just clears the selection; this needs a look. In Hello I also sync the quick boxes through followbox in the handlers and carrybox on the timers.

Tests should pin down four things. First, entering Device Mode gives the Apple/Phone settings. Second, Microsoft plus TV gives wmv2, wmav2, .wmv and 1920x1080, with the boxes disabled. Third, outside Device Mode the device box does nothing. Fourth, a quick-box choice reaches its main box when the timer ticks, and a choice made in the main box itself is not undone by the next tick.